The model analysis drops columns and several other element kinds. A column in the model gets its GLD type ("框架柱") but never reaches GDatabase's draw objects, so the model check and anything that reads the analysis results cannot see it. Columns, column caps, stairs, foundations, piles, ramps, railings and similar kinds should be analysed like walls, slabs, beams and doors, and the analyzer test should expect that.

Today GElementTypeConvertor fills its table with walls, slabs, beams, doors, finishes, roofs, some foundation kinds and similar entries, but has no entry for any column kind. Neither are there entries for ColumnCap, Stair, ColumnBase, IsolatedFD, Pile, StripFD, or the coping/apron/eave/canopy/ramp/footstep/parapet/railing and custom face/line/point kinds. The test summary says as much: columns are not analysed because the convertor maps no column kind. That is why AnalyzerTests asserts that element 103 is absent from DrawObjects even though GetGLDType returns "框架柱" for it. The simplest fix is to register the missing kinds in the convertor's constructor, each against its existing CSTR_ constant. I'd rather do that than special-case columns somewhere in ModelAnalysisEngine, since the table is the single lookup the analysis probably relies on.

In the test, element 103 joins the expected map as GElementType.KJColumn. That pins down its type and checks that its outline matches the Revit bounding box, the same as for the other elements. The DoesNotContain assertion for 103 goes, and so does the sentence in the summary about columns. The door's parent check against the wall stays as it is. I should confirm the export doesn't now write columns twice, once from the elements and once from the analysis.